The keyboard-hook handlers across the page code compare the hook's action value against bare numbers: 256, 0x100 and 257 for key-down and key-up, and 260 for system key-down. Readers have to know the Win32 message codes to follow the paging, up/down, plus/minus and Enter logic, and comments even say "action 256". The handlers should state which key event they react to, by name, and the comments should match. Runtime behaviour must stay exactly as it is, so every key still fires on the same event and at the same moment.

In this page's key handler, the branches for VK_LEFT, VK_UP, VK_RIGHT, the down key, VK_ADD, VK_SUBTRACT and VK_ENTER each run their action (PrePage, DoUp, NextPage, DoDown, DoPlus, DoMinus, and the Enter barcode handling) only when nAction equals 256. Any other action for these keys is consumed and produces no action, except that VK_ADD still clears the search box. The number 256 is WM_KEYDOWN, but nothing in the code says so. The comments speak of "action 256", which tells the reader nothing.

I will compare against Window_LikeMain.WM_KEYDOWN, which that class already uses in its own switch (its case is commented as 256). That keeps the value identical. I could add a private constant in this file, but that would add another copy of the same number. Other handlers need the same cleanup: a sibling page that tests against 0x100 will use Window_LikeMain.WM_KEYDOWN, and the settle and digit-collecting WndProcs will use Consts.WM_KEYDOWN. Window_LikeMain's own switch will use Consts.WM_KEYUP and KeyboardEventFlag.WM_SYSKEYDOWN. That gives two places that hold the key-down code. I should check that both equal 256, or the gating would change without anyone noticing.

The comments change to say "key-down". That includes the VK_ADD note, which explains that SearchBox.Clear runs on every action, not only on key-down. That unconditional clear stays as it is. So does the early break before DoDown and the Enter timestamp that IsJustFinishScaning relies on. A test should press each key with a key-down and then a key-up action and check that the handler fires exactly once per key.